The leaderboard ranking screen has fallen out of step with the reworked local-player and leaderboard model that the rest of the menus now use. It still asks the player whether it "is from server", reads the old cache-time and player-list members, and reaches friends' Facebook data through the old profile member. It also flags the player as server-backed itself after account creation. The screen should build and behave as before against the current model: online/offline switching, cached refreshes, the friend table and gift/invite dialog matching. Whether the player has a server account should be decided in one place.

Today the ranking screen decides online versus offline with GameManager.localPlayer.IsFromServer(), both in showRanking and in onLoggedInFB. It compares the time since LastTimestampFrontRequest against LeaderboardManager's LeaderboardResponseCacheTime in two places. It builds the friend table from LeaderboardPlayerList, and in facebookDialogCompletedWithUrl it matches the returned URL against CurrentFriendGiftSent or CurrentFriendInvitationSent through LeaderboardParticipant.Player.FacebookProfile.FacebookId. The sibling screens are moving to the newer names: the friend row, the game-over outstrip screen and the invite screen now use Player.Facebook, Stats.Level/Highscore/Medal*Count, hasFacebookAccount() and LeaderboardManager.leaderboardParticipants. This screen has to follow, or it points at members the model no longer exposes under those names.

Most of the work is renaming, with the same meaning kept. IsFromServer() becomes hasServerAccount(). LeaderboardResponseCacheTime becomes classementCacheValidityInSecond. LeaderboardPlayerList becomes leaderboardParticipants, the same list the invite screen now iterates. Player.FacebookProfile becomes Player.Facebook for participants. The cache comparison stays a strict "less than", so the behaviour in the 60-second example comment still holds: a request 45 seconds after the last fetch reuses the cached list. The online/offline tween switching and the fallback to creating an account through AccountCreator with "api/create/profile/leaderboard" stay as they are.

The one change in behaviour is in onServerAccountCreated. It currently calls GameManager.localPlayer.SetFromServer() before passing the result to onRequestGetLeaderboardFinished. Under the new model, "server-backed" is probably derived from the player having a stored server id rather than from a flag. If AccountCreator stores that id when creation succeeds, setting a flag here is redundant and risks two sources of truth. I intend to drop the call and keep only the hand-off to LeaderboardManager. I still need to confirm in AccountCreator that the id is stored before the listener fires. If it is stored after, the next showRanking would wrongly take the offline branch. The order matters more than it looks.

I am deliberately not touching the last check in facebookDialogCompletedWithUrl, which reads MLeaderboardInviteFriends.CurrentFriendInvitationSent.FacebookProfile.FacebookId. That object is a row in the invite list, not a leaderboard participant. Its member name belongs to a different type, so renaming it to Facebook here would probably be wrong. It is worth checking that the invite row's type still exposes FacebookProfile after the model rework.

Other callers of IsFromServer, SetFromServer, LeaderboardResponseCacheTime and LeaderboardPlayerList elsewhere in the project still need a search. The ones I know about in the friend row, the outstrip screen and the invite screen are being moved to the new names already. Anything that relied on SetFromServer being called here, for example analytics or save logic keyed off that flag, also needs a look.

A test should cover four things. First, after onServerAccountCreated, showRanking plays the online tweens, which proves the server account is recognised without the explicit flag. Second, a request inside the cache window calls updateFriendTable without refetching, while one at or past the window fetches again. Third, the friend table is generated from leaderboardParticipants. Fourth, a dialog URL containing a participant's Facebook id triggers onGiftSent or onInvitationSent on the right row.